The serial worker code has picked up clutter that makes it harder to read and maintain. It has unused `using` directives, including `System.Windows.Forms` and `System.Text`. Some comments are misspelled or unfinished, such as "delagates" and "talking to this else...". The bootloader programming step uses vague names like `testAppId`, `value` and `bytecheck`, so a reader cannot tell what those values are. I want this tidied up, along with the unused imports in the sibling files, without changing how the device is found, programmed or talked to.

The worker talks to the controller over a serial port, runs a state machine, and can hand a .cyacd file to `CyBtldr_Program`. Behaviour is fine. The problem is legibility. The programming branch parses an all-zero hex string into a `long` called `value` and converts it to big-endian bytes in `bytecheck`. If the number is non-zero, it shifts six bytes down by two. If it is zero, it passes null. That array and a `byte` named `testAppId` are then handed to the library. Nothing in those names says what they are. They are the key bytes and the application id that the bootloader call expects, so I'll rename them `security_key`, `security_key_bytes` and `app_id`. That makes the call site read like the function's parameters.

The other cleanups go in the same pass. `if (status != true)` becomes `if (!status)`. `"serial_number?" + "\r"` becomes the single literal `"serial_number?\r"`, which sends exactly the same text on the wire. The drain loop over `cmd_queue` assigns into `ret_val` and never reads it. Calling it `discarded`, without the pointless `""` initializer, states the intent, and `out` does not need the variable pre-assigned. `System.Int64.Parse` with the fully qualified `System.Globalization.NumberStyles` becomes `long.Parse` with `NumberStyles`, since `System.Globalization` is already imported. The `bytecheck = null` followed by a reassignment collapses into one declaration. I'm fixing the comment typos, and I'm finishing the struct comment so it says the function pointers are how the bootloader library talks to the device.

I considered going further, for example pulling the key conversion into a helper or making the parse string a constant. I'd rather keep this a pure tidy-up that a reviewer can confirm changes nothing. The rename already gets most of the readability, and restructuring the byte shuffling is a separate decision.

The edge to watch is the zero path. Parsing the all-zero string yields 0, so `security_key_bytes` must still end up null, and the six-byte shift must still only run in the non-zero branch. Removing `System.Windows.Forms` and `System.Text` depends on nothing in this file using types from them, such as a `MessageBox` or a `StringBuilder`. The build will confirm that. The same goes for the other files losing `System.Linq` and `System.Windows.Forms`. I need to make sure no LINQ extension calls or WinForms types remain in them.

A test can't easily cover the native call, but a couple of things are worth pinning down. The serial-number query should still write exactly `serial_number?` followed by a carriage return. Pending commands queued while disconnected should still be dropped when a device is found. If the key conversion is ever extracted, an all-zero key should pass null to the library.